When percentile spectra are computed from a source spectrum buffer, the derived buffer gets out of step with the time axis. On the first call, the same spectrum ends up in it twice. When no counter value is available, a null entry is stored, and later consumers then fail on it. The derived buffer should gain exactly one non-null spectrum per call, and missing data should appear as clearly invalid values.

Right now, when `result` is not yet a key in `SpectrumBuffer`, I create its collection already seeded with `cpbSpectrum`. Further down, the same call appends `cpbSpectrum` to `SpectrumBuffer[result]` again. So the first call leaves two entries, while the comment says the buffer grows by one per call, and the timestamps in the time axis buffer no longer line up. The fix for that part is to create the collection empty and let the single append at the end do the work. The second problem is the no-counter path. There, `cpbSpectrum` can still be null when it reaches the append, so a null goes into the collection. That is probably what breaks rendering and export downstream.

Skipping the append would keep nulls out, but it would break the one-entry-per-call invariant again. So I build a placeholder instead. I copy the last spectrum in `SpectrumBuffer[operand1]` to get the right band layout and metadata. Then I set `ParameterName` to "CPB" plus `parameter.PersistedName` and `LocalName` to `result.LocalName`, and fill every band with `GeneralHelper.TodB100Float(-32768)` as the no-data marker. The copy needs the source buffer to be non-empty. That is probably true whenever we get this far, but I still need to check it. A test should check that after N calls the derived buffer has N entries, none of them null, and that no-counter entries carry the sentinel in every band.